Opening the key assignment view for a device crashes when none of the device's supported action types are on the list the view accepts. The view should open with an empty action list and nothing selected, so such devices can still be shown.

The code filters the device's supportedActions against tempSupportedList, which keeps the device's order, and builds temp_supported_actions from what survives. It then sets CurrentAction to temp_supported_actions[DEFAULT_INDEX]. When the filter leaves nothing, that indexer throws, and the comment above the filter admits this. I could add an explicit emptiness check and branch, but the simplest correct outcome is that CurrentAction becomes null when there is no entry at DEFAULT_INDEX. ElementAtOrDefault gives exactly that and leaves the non-empty case unchanged. I'll rewrite the comment to say no action is selected.

A null CurrentAction has to be tolerated downstream. Bindings and anything that reads CurrentAction, such as save or apply logic, probably assume it is non-null and still need a look. Tests should cover a device with no matching actions, expecting an empty AssignActions and a null CurrentAction without any exception. They should also cover a device with matches, expecting the entry at DEFAULT_INDEX to be selected as before.